This part of the currency bar, the stat labels, the two-column info row and the tutorial message box does not build. Its code calls members by one-letter names: a buttons set's `D`, a button state's `E`, a sprite's or label's `L`, and a message's `J`. None of these match what the types actually declare. Other code also reaches the info row's transparency through a short accessor name that the row lacks. I want these files to compile against the real members, with no change in how anything looks or behaves, because nothing here can be built or tested until then.

Today the file reads and writes members under names that the target types do not expose. `RelatedButtons.D` is read in the pulse update and used in a property pair. `button.C(state).E` and `BtnUpgrades.C(state).E` are given a lerped scale. Sprites and labels get their texture or text through `.L = ...`, and the tutorial message's line spacing is set through `Message.J`. The buttons-set type's other file shows what the flag really is: `CanClickAgainIfButtonIsDown`, with `get_D`/`set_D` being only thin accessors for it. So the `D` the file uses is that flag under a short name, and I should use the real property.

The value assigned on the stable-state object is a scale. It is computed with `CQ.F` between a base value and `maxScale`, or `Consts.Campaign.CurrencyBox.Buttons.MaxScale.Upgrades`. So `E` stands for `Scale`. The message's `J` receives a small constant right after the colour is set and before `K`. The message type's property for that is `LineGap`, and that is what I'll assign. These are renames of call sites only. The expressions on the right-hand side, the `VQ` lookups and the order of calls stay the same.

The `.L` assignments need a different fix. In the badge button's file, the same pattern is being rewritten to a call to `set_L(...)`. That suggests the sprite/label type offers the setter as a method rather than as an `L` property that C# can bind to. Property syntax would keep failing, so I'll call `set_L` directly at each site. Those sites are the gold and diamond plus sprites, the animated value label's font and text, both labels of the two-column row, and the tutorial background sprite. I'm keeping the `M()` and `Q()` calls that follow those assignments where they already are. They probably refresh size after the texture or text changes, and later lines read `Width` off the label.

I considered the other direction: adding `D`, `E`, `J` and an `L` property onto the target types so this file compiles untouched. The other files take the opposite approach. They make the callers use the descriptive names, and add short-name accessors only where outside callers need them. Following that keeps one convention. It also avoids adding more one-letter members to types that already overload `C` heavily.

One short-name accessor does belong in this file: the two-column row needs to answer to `get_C`/`set_C` for callers elsewhere, forwarding to its `Alpha` property. I'll mark both with `SpecialName`, the same way the other files do. `C` is a crowded name on these types. The row already has `Contains`, and its area has `C(x, y)`. I still need to check that no existing `get_C` overload on the row clashes with the argument types. The comment about the pulse timer advancing while buttons are hidden still holds, because the condition keeps the same logic under the new name.

For tests, I'd build first, since that is the real check here. After that I'd pin down behaviour. With `CanClickAgainIfButtonIsDown` true and the buttons active, the pulsing button's stable-state scale should follow the wave between the base value and `maxScale`. With the flag false, the scale should stay put. The gold and diamond sprites should get the textures at the indices they use now, and a stat label's text should include the separated number with its suffix. Setting the info row's alpha through the new accessor should read back through `Alpha`.